When syncing MongoDB documents into SQL Server or MySQL, an update fails whenever a column configured for time-zone conversion has no value in the source document. Conversion to UTC should happen only when a date is present. A missing or null date should simply be written as null, so the sync does not abort.

In both the SQL Server update path and the MySQL (backtick-quoted) update path, once IsValidUpdate passes, the code checks whether the column is listed in destDataServer.DateTimeZoneColumns. If it is, the code casts columnData.MongoDataValue to DateTime and calls ToUniversalTime(). When the Mongo value is null, that unboxing cast throws, so any document with an empty date field breaks the whole update. The cause is that the time-zone branch assumes a value is always present.

The smallest fix is to add a non-null check on MongoDataValue to that condition in both places. A null value then falls through to the other branch, which probably adds the parameter unchanged; I still need to confirm that it stores null as a database null. I'm choosing not to move the conversion into a shared helper, because the two blocks are already duplicated and a guard keeps behaviour the same everywhere else. Tests should pin down that a null time-zone column updates to null without throwing, and that a non-null date is still converted to UTC.